Several article-editor gallery and image features do not round-trip. When an article with its own gallery display type (Gravity Gallery, Chameleon Slider, Audio or Video Gallery) is reopened, its panel should show that article's stored settings, and a plain Update should leave them unchanged. An image picked from the gallery for a brand-new article should be stored with it, and removing it should clear it. An included gallery should still open its media on the reopened article. Editors need to be able to rely on what they saved coming back as they left it.

The loading code for gallery settings in the edit control switches on GetModuleSettings().GalleryDisplayData and has cases for "GravityGallery", "Lightbox", "Chamelon", "AudioGallery" and "VideoGallery". Those are the module-level keys. An article's own choice lives in Article_EDITING.GalleryDisplayType, and the dropdown and the saves write display names such as "Gravity Gallery" and "Chameleon Slider". So in edit mode the article's type never selects a case. The panel fills from whatever the module is set to, or from nothing, and an Update then writes those values over the article's row.

In edit mode I want the switch to use the article's type and to fall back to the module setting otherwise. I will keep the old keys and add the display names as extra case labels next to them. The alternative is to rewrite what gets stored so it matches the old keys, but existing rows already hold the display names, and the module-level path still uses the short keys. Adding labels leaves both paths working. For Chameleon I need to move the call to rblFixedResponsiveLayoutTypeSelect_SelectedIndexChanged so it runs right after the layout radio is set and before the width, height and quality fields are filled. As the code runs now, that call comes after those fields are set, so whatever it does to the panel happens after the stored values are in place. I still need to check exactly what it resets.

The tests need to pin this down one display type at a time. Each type has its own settings table: GravityGallerySettings, ChameleonSettings, AudioGallerySettings and VideoGallerySettings. For each type I open an article with an included gallery, select the type together with the FixedWidth layout, and update it with distinctive values. I read the whole stored row. Then I reopen the article and assert that the dropdown shows the type and that each field shows its value. Finally I run a plain Update and assert that the stored row, joined into one string, is the same. Comparing the joined ItemArray covers columns the form does not expose. The Audio and Video cases share control names like tbGIItemsPerPage and tbNumberOfColumns, so each case uses different numbers to catch cross-loading.

The existing included-gallery test inserts the gallery rows after the editor is open and then relies on btnRefrehsData to see them. Since several tests now need a gallery, I will factor this into two steps. The first creates the category and gallery before the editor's first load, after a request to "/" so the database exists. The second walks the Custom gallery tab through the category dropdown, the gallery dropdown and btnIntegGallery. This matches how a real user would find an existing gallery, and it drops the dependence on the refresh button. I will also assert that clicking lbShowGallery on the reopened article lists an inserted media row's thumbnail, because I do not want the reload changes to break that.

For the article image, I will write a test that switches the gallery upload type, uploads a red PNG, and sets it as the article image on an unsaved article. After adding the article, ArticleImageSet and ArticleImage should start with "1|gallery-new". Removing the image and updating should give "0|", and imgArticleImage should no longer render. Whether the add path already carries the chosen image through still needs a look in the add handler. The basic add test should also assert that ArticleImageSet is 0 when no image was chosen.

The edge cases are articles with no stored settings row, which the existing null checks should probably still cover, and a module type with an article of another type. Using the article's type in edit mode deliberately takes precedence in that second case.